A chapter object in the SD wrapper can't be created or looked up from managed code today. A caller can't add a chapter to a movie at a given time or get the chapter at an index. Once they have one, they can't delete it, read its time, or find its project. Movies, style menus and slides are gaining the same kind of create, open and delete support. Chapters need it too so authoring scripts can work with them.

ChapterImpl holds an unmanaged chapter handle in m_Chapter and a ProgramImpl in m_ProgramImpl, which manages the chapter as a program. Nothing in it populates either one from managed code. I'll follow the pattern the movie, style menu and slide wrappers are getting. There will be two constructors: one calls AS_Movie_AddChapter with the movie's AS_Movie and the time's get_AS_Time(), and the other calls AS_Movie_GetChapter with an index cast to uint. Both allocate the handle with Module1.New<AS_Chapter>, check the result through AuthorScriptException.Check, and then call a shared Bind. Bind stores the project and builds a ProgramImpl around a fresh AS_Program carrying the chapter's Id. This rests on the assumption, stated in the movie wrapper, that the object and its engine program share an ID. Sharing one Bind keeps the two construction paths from drifting apart.

I'll also add an override of Project, a Delete that calls AS_Chapter_Delete, and a read-only Time property that fetches through AS_Chapter_GetTime into a newly allocated AS_Time. The index constructor takes a signed int, so a negative index wraps on the uint cast; I assume the engine rejects that through its error code. After Delete, the wrapper still holds a stale handle. Tests should pin down that a chapter added at a time reports that same time, that the indexed constructor returns the same chapter, and that bad indexes raise AuthorScriptException. ChapterCollection probably needs to use these constructors, and the movie's add-seamy-break-with-chapter path should be checked against them.